Several service test classes each keep their own private wrapper for sending a SOAP call in the background, and the wrappers differ: one starts a dedicated thread, the others use Task.Run. Calls that wait for the site need a thread of their own, because the service's timers and its writes to the site need the pool's threads. Every test should use one shared, correct way of making such a call.

Today SiteSocketTests.Soap posts a SOAP 1.1 request to the basicHttpBinding endpoint and blocks until the result arrives. The test classes that drive the site socket each wrap it themselves. The acquirer tests use Task.Factory.StartNew with TaskCreationOptions.LongRunning. The CarEWallet tests and the mileage/post-payment tests use Task.Run, so their blocking call sits on a pool thread. While that call waits for the site, it takes a pool thread away from the service's timers and its writes to the site. That can probably starve them and make the tests hang or flake.

I'll put one helper, SoapAsync, next to Soap in SiteSocketTests. It runs Soap on its own long-running thread, and I'll delete the three private copies. Their callers switch to SiteSocketTests.SoapAsync, which needs System.Threading.Tasks imported. I'll keep the LongRunning form rather than Task.Run because it is the one that leaves the pool free. The existing tests that reserve, authorise and abort while a site is connected should keep passing without hanging. It is worth checking whether other files still carry their own wrapper.